When a drag in the rect property control is cancelled with Escape, the red drag highlight on the parent border stays, because the visual drag state is only reset once every key and button is released. Escape should clear the drag visuals right away, and a highlight left over from an earlier drag should not carry into a new one.

Right now the drag-end handler returns early whenever `e.KeyStates` is anything other than `DragDropKeyStates.None`. The idea is that the drag is over once no buttons or modifiers are held. Pressing Escape cancels `DragDrop.DoDragDrop`, but the mouse button is probably still down at that moment. So the handler bails out and the red `BorderBrush` and related state are not reset until every key and button is released. I'll also let the handler continue when `e.EscapePressed` is true. That ties cleanup to the cancel itself, so I don't have to watch for key-up events separately.

The drag-start code sets the border red before calling `DoDragDrop`, and `_currentHiglightArea` could still point at an area from the previous drag. I'll clear it to null right before the blocking call so each drag starts with no stale highlight. A test should start a drag, press Escape while the button is held, and check that the border brush is restored. It should also check that a second drag doesn't inherit the old highlight area.